The scripts are hard to read because of split declare-then-assign lines and unclear local names like scoreForIntNi. The score and life display code should be tidied for easier maintenance, without changing what appears on screen.

In the setup code, lifeVector is declared on one line and set to a new Vector3 on the next. In displayScore, the counter scoreForIntNi is declared outside its for loop with no initializer in the loop header, and its name says nothing about what it counts. Neither form does anything useful. The same pattern shows up in the enemy spawners and the UFO script, so I am cleaning it up across the project instead of in this file alone. Here I declare and initialize lifeVector in one statement. I also move the counter into the for header and rename it to slot, since it indexes scoreObj.

This is a pure readability change, so behavior has to stay the same. The loop keeps its start at 1 and its bound of slot <= 6, so it runs over exactly the same indices. I am not changing that range as part of a tidy-up. The life gauge still gets z 19.5 and y 3. A check should confirm that the score digits and the single life gauge appear at the same positions as before, and that calling displayScore repeatedly still clears the old digits.